The mission intro overlay stores the pixel size of its image and text box, one fifth of the screen width, in a field called `statusIntro`. The name suggests a state flag, not a size, so anyone reading the GUI code is misled. The field should be renamed so the name says it is a size. Nothing on screen should change.

In `Init_GUI` the class sets `statusIntro` to `Screen.width / 5`. `OnGUI` then uses it as both width and height of the intro image rect, to centre that image horizontally, and as the width and height of the text label's rect. It is never a status. It is a square size in pixels. I'm renaming it `introSize`. That keeps it apart from the existing `sizeIntro`, which the label uses for horizontal centring and which is probably a Vector2 measured from the text content. I'm not merging the two. They measure different things: the fixed image box and the measured text.

The field is private and, in this class, is used only in `Init_GUI` and `OnGUI`. Renaming it there covers every reference, and the serialized inspector fields stay the same. Related renames elsewhere fix similar misleading names: a screen-space point called "InWorld", and a "Gun" typo in a fighter wait timer. Behaviour should stay the same. Checking it means confirming that the project compiles and that the intro image and text still appear at the same positions and sizes.